An unregistered copy should log at most 30 contacts on every entry path. Today that cap is written out separately in the local pre-log check and in the network ADD handling, where it stays in step only through a comment. The cap needs one definition so the paths cannot drift apart.

Right now `MainWorker.PreLogCheck` enforces two shared rules: a band must be selected, and an unregistered copy stops at 30 contacts. The network frame handler repeats the second rule in inverted form for non-client ADD transactions, so the count comparison and the registration test exist twice. If one copy changes, local entry and network entry will start accepting different numbers of contacts. The network path cannot simply call `PreLogCheck`, because that also demands a selected band and produces user-facing refusal text, and neither fits an incoming frame. So I want only the limit pulled out into a public static property on `MainWorker`. `PreLogCheck` will use it to choose its refusal message, and the network handler will use it negated.

The negation has to match the present condition exactly: the current test passes when the copy is registered or the count is below 30, which is the opposite of "not registered and at least 30". The stale comment in the handler goes away once the shared property carries the meaning. In the tests, I'll add a `TestApp.Fill` helper to replace the hand-written loops that fill entry boxes. Tests should confirm that an unregistered copy accepts the 30th contact, refuses the 31st from both the keyboard and the network, and that the band refusal still comes first.